In the uninstall cleanup, the local that holds the resolved path of the owned manifest file is named `version`. That name suggests a version value rather than the manifest's path, so readers misread the step. Rename it so it clearly says what it holds. Behavior stays exactly the same.

In the removal routine, after the owned files are collected and their parent folders are gathered into `directories`, the code resolves `removal.Owned.manifest.path` inside `directory` through `Inside`. It checks the result with `Verify` against `removal.Owned.manifest` and deletes it via `File.Delete(NativePath(...))`. The value is the manifest's on-disk path, but the variable is named `version`. That misleads anyone reading the sequence, and it reads oddly next to `Verify`, which takes the manifest record.

I'll rename the local to `manifest`, matching the `manifest` field it comes from. It doesn't collide with anything in that scope, because the other reference goes through `removal.Owned.manifest`. The three uses are the `Inside` assignment, the `Verify` call and the `NativePath` argument, and all of them change together. Nothing else in the file or project has to follow. No new test is needed, but existing uninstall tests should still show the manifest deleted and empty folders removed longest-first.